The vCenter VMCA root certificate API class declares that it implements a combined API interface and separate synchronous and asynchronous interfaces. Those interfaces are probably not defined anywhere, so the bindings project does not build. Several other generated API classes in the vSphere bindings appear to have the same gap. Consumers also want to depend on these APIs through interfaces so they can inject and mock them. Please provide the missing interface contracts for the root-certificate create operation, in both sync and async forms. They must match what the class already exposes.

The class VcenterCertificateManagementVcenterVmcaRootApi implements IDisposable and IApiAccessor. It also lists IVcenterCertificateManagementVcenterVmcaRootApi, IVcenterCertificateManagementVcenterVmcaRootApiSync and IVcenterCertificateManagementVcenterVmcaRootApiAsync. Right above the class there is only a summary comment, with no declarations of those three types. They are probably defined nowhere else in the project either, so the compiler cannot resolve the base list. Other API files in the same namespace seem to have the same problem, so I plan to apply the same fix to each of them.

The cleanest fix is to declare the interfaces in the same file, just before the class, in the usual generated-client layout. The sync interface holds the blocking calls and the async interface holds the task-returning ones. The combined interface only inherits both, plus IApiAccessor, and adds nothing. I could instead remove the interface names from the class's base list, which would also compile. But callers would then lose a seam for dependency injection and test doubles. The class already promises these contracts, so it is better to honour them than to drop them.

The operation is small. VcenterCertificateManagementVcenterVmcaRootCreate takes a VcenterCertificateManagementVcenterVmcaRootCreateSpec that is optional and defaults to default. It returns nothing. Its WithHttpInfo variant returns ApiResponse<Object>. The async side has VcenterCertificateManagementVcenterVmcaRootCreateAsync returning Task, and VcenterCertificateManagementVcenterVmcaRootCreateWithHttpInfoAsync returning Task<ApiResponse<Object>>. Each async method also takes a CancellationToken defaulting to default. I will copy the XML doc text from the operation description. That text includes the warning that services must be restarted afterwards, which is exactly what someone reading the interface needs to see.

A few details need care. Optional parameter defaults in C# are taken from the static type at the call site. So the interface defaults must match the ones on the class, or a call through the interface could behave differently from a call on the class. I will refer to ApiException, ApiResponse and IApiAccessor with the fully qualified EvteTo.Binding.OpenApi.Client prefix. That way the interfaces do not depend on whatever using directives the file has. The CancellationToken default uses global::System.Threading to avoid any clash with a local System namespace. All three interfaces extend IApiAccessor, even though the class lists it directly too. That way anything typed as just the sync or just the async interface can still reach the configuration members.

The method signatures in the class must line up exactly with the interfaces: same return types, parameter types and names. Since the interfaces are built from the class's own methods, I expect no change to the class body. Still, I should check that its methods are public and have exactly these signatures. Each of the other affected API files needs its own interfaces in the same shape. For multi-method APIs like the datacenter one, that means listing every operation in both the sync and async forms.

For verification, the main check is that the bindings build cleanly. Beyond that, a test should confirm that an instance of the class can be assigned to IVcenterCertificateManagementVcenterVmcaRootApi, and to each of the sync and async interfaces. It should also mock the combined interface and invoke the create call with no argument. That confirms the optional default is usable through the interface. A similar test for the async method with and without a cancellation token would fix both defaults in place.